The viewer code is cluttered with redundant casts. Integer sizes are cast to float before they go to GraphicsPath.AddArc, and the scrollbar is cast to Control before its Left, Width, Visible and Right are read. The casts add noise and hide intent, so they should go with no change in behaviour.

In the rounded-path routine, rounding is height / 2, and the first two AddArc calls pass (float)height for width and height. The bottom-right arc already passes plain height, so the drawing API clearly accepts these arguments as they are. The casts do nothing and make the calls look inconsistent. I'll drop them so every arc reads the same way. I'm keeping the -1 adjustments and the start and sweep angles exactly as they are, because the comment ties the right edge to Right - 1.

The same cleanup is needed where myConnectionListScrollbar is cast to Control for Left, Width, Visible and Right. This probably only compiles cleanly if the scrollbar's type exposes those members directly without ambiguity, so I need to check that type first. Behaviour must not change. A pixel comparison of the rendered rounded shape, plus the scrollbar's visibility and list width for counts above and below myNumOfVisibleItems, would pin that down.